The workflow path from draft to the first to-do item is broken. Saving step assignees on a process that has no earlier assignees fails. Process instances and step-assignee rows record the wrong creator. Looking up an instance by business type and business id misses the record the caller meant. The result is that a drafted leave request cannot be reliably started, shown to its assignees, reassigned and approved. That whole path needs to work end to end.

In the step-assignee save routine, the incoming assigneeIds are split and each one is compared against `_oldAssigneeIds.Split(',')`. For a fresh process that old value can be null, so the routine throws before anything is inserted. I'll treat null as an empty string and keep the existing comparison. The loop still inserts a duplicate id twice, as its comment notes. That is a separate issue and I'm leaving it alone here.

The creator is read as `MySession.Get(MySessionKey.LoginName, true).AsLong()`, both for the new assignee rows and as `_myLogin` in `CreateProcess`. A login name is a user code like "wf9100a", not a number, so the conversion cannot give the user's id. The right key is `MySessionKey.UserId`. The instance lookup joins TwrBusiness on BusinessGUID but filters `TwrBusiness.Iid == businessId`. The caller passes the business record's own id, so the filter should be on `TwrBusiness.BusinessId`. The surrogate key only matches by accident.

Start also needs the first-step assignees and a subject-based description sent to the engine, and that is handled where the process is started. A test should create users and a one-step definition, then draft with `CreateProcess` and `SaveProcessStepAssigneeAdded` (the first save has no old assignees). It should then start the process and check that each assignee's to-do shows the subject, that reassignment moves the task, and that approvals land in the done lists. Asserting the stored Creator equals the logged-in user's id would pin that down too.